The client Image widget can't be built the way the gallery needs it. You can't create one straight from a bitmap or from a store node plus path. Its store binding never syncs in either direction, because the flag that enables sync is never turned on. There is also no way to pick the transparent colour by pointing at a pixel of the bitmap. Gallery category signs and tile joints depend on all of this.

Image declares no constructors today, so `_localEventsEnabled` keeps its default of false. The comment on the binding fields says so outright: nothing sets it true, so both directions of binding sync are skipped. The bounds mode is also left at whatever the field defaults to, so an image does not size itself to its bitmap. The new gallery code needs to write `new Image()` and then assign `ZZBitmap`, or pass a bitmap straight in. I'll add a public default constructor that sets `boundsMode` to `BoundsMode.auto` and enables local events. Two internal overloads, one taking a `ZZBitmap` and one taking an `IStorageNode` and store path, chain to it with `this()`, so every path gets the same setup. In the store overload I assign `_store` before `storePath`, since the `storePath` setter probably reads the store. That needs a check. I'll rewrite the field comment so it says the constructors set the flag and it is cleared only while a change is being passed on, which stops one sync echoing back.

For transparency, the class already tracks `_transparentColorIndex` and `_transparencyInvalid`. It already turns `_useTransparency` off when the transparent colour is invalid. So the new public setter only has to store the point, mark transparency invalid and call `InvalidatePaint`, and the next paint recomputes it. Tests should check three things. A default-built Image has auto bounds and syncs with its bound store both ways. The bitmap constructor sizes the image to the bitmap. A pixel outside the bitmap ends up disabling transparency rather than throwing.